The two-run save test only proves that the seed and stat counts carry over. It does not check what the player sees while saving, and the check that the first run's knocked object came back goes through an unlock call, not the saved data itself. The test should cover the whole save-level flow as one story. The pause-menu preview should show the current seed, the button should grey out and read "Saved" once clicked, and the saved entry should keep the building type. The object check should read the saved data directly.

Today SavedStatsObjectsAndLevelsCarryIntoTheNextRun knocks an object, saves the level from the pause menu and starts a fresh ProceduralGeneration run. It then checks that TotalObjectsHit and the saved seeds (4, then 5) carry over. It confirms the first object persisted with Assert.False(GameManager.UnlockPhysObject(first, "any")). That is indirect, and it calls a method that probably changes state just to ask a question. A separate PauseAndCalls test, SaveLevelStoresBuildingAndSeedAndGreysButton, covered the greyed button, the "Saved" label and levelType. I am consolidating the suite, so that test is going away and its assertions belong in this story.

So after Escape, and before the click, I assert that saveLevelPreview's SavedLevelButton.seedLabel shows LevelManager.actualSeed. After the click, the saveLevelButton's UIButton must be disabled and its child UILabel must read Localization.Get("Saved"). I capture LevelManager.currBuilding.buildingIndex at that moment, because the next run replaces currBuilding. At the end I compare it to savedLevels[0].levelType; index 0 is the first run's entry, given the seed order 4, 5. For the object, I check that GameManager.saveData.physObjs contains the key, which reads the saved state without changing it.

The edge to watch is timing. The preview label has to be read after the pause menu opens, and the button state right after the click, before saveData is nulled and the scene restarts. I should probably confirm that physObjs is keyed by the same name Knock returns.